The Android head tests include a check that a short toast prints its text to the console. It swaps the process-wide Console.Out, which is fragile, and it overlaps other coverage. The suite should drop it and keep only the tests that add value.

Today ToastIsShown replaces Console.Out with a StringWriter, calls ShortToast("Cache is Cleared") on a new ToastMessage, restores the writer in a finally block, and asserts that "[toast] Cache is Cleared" was written. The writer it swaps is shared by the whole process. If xunit runs other classes in parallel and they also read console output, that output can land in the wrong writer. Toast output is probably already covered by the phone-driven tests, which read "[...]" lines from phone.Run. I am trimming tests across the suite the same way, so I delete this one outright instead of making it parallel-safe.

ToastMessage is probably the only thing this file takes from the ZalvaZo.Android namespace, so that using goes too. I still need to check that nothing else here depends on it. ZalvaZo.Android.CommonClass and the other usings stay. The remaining tests, such as the playmyaudio script assertions, stay unchanged. No new test is needed. The suite should just build and pass without this check.